The Build method of the Gutenberg catalog metadata builder uses cryptic or misleading local names. There is an unused `count` variable that is only passed as zero. The file-reader callback has parameters `fil` and `chl`, and the stream reader is called `strm`. This makes the code harder to read and review. The task is a readability-only cleanup with clearer names and no change in behaviour. It belongs to a wider pass over similar naming in other parts of the codebase.

Right now Build declares `var count = 0` only so it can call `ConEx.DotProgress(count, false, ct)` once at the start. Nothing else uses `count`; the running total lives in `InputItemCount`. I can pass the literal 0 and drop the variable. The lambda given to `FileReader.ReadFiles` takes `(itemCount, fil, chl)`. `fil` is an entry that exposes `EntryPath` and `StreamReader`, so `entry` fits it. `chl` is the cancellation token handed back by the reader, and it gets forwarded to `DotProgress` at the end. I'll call it `ct1` to keep it distinct from the outer method's `ct`, even though the lambda could legally shadow that name. The `using` variable `strm` is really a StreamReader, so `reader` describes it better.

I'm deliberately not touching logic. The limit check stays as it is, and so does the `Substring(sourceFilePath.Length + 1)` relative-path computation. The lambda still returns `DotProgress(InputItemCount, false, ct1, countPerDot)`. Every rename is local, so no callers need changes. This matches the same kind of cleanup in the corpus table creator, the CE-DICT parser and the WordNet controller. No new test is needed. Existing builds over a small RDF sample should produce the same rows and the same progress output as before.